The async methods on the DayToDay proxy do not all behave the same way. Some start work and never report back. Others queue a state object whose handling cannot be seen from the method. Callers cannot rely on one contract. The wanted contract is this: every Async call runs off the calling thread, then raises its Completed event on the UI dispatcher. That event carries the result, any exception, and the caller's userState. Both getclientdefaulterAsync overloads should follow this same shape, keeping the TwoTier choice between the in-process business layer and the service client.

Today the two-argument `getclientdefaulterAsync(dtTrDate, userState)` does the real work. It starts a task, and when `TwoTier` is set it calls `BLL.BLLDefaulterTag(CurrentUserObj).getClientdefaulter`. Otherwise it creates a client through `ServiceFactory.CreateDayToDayClient()` and calls the service. It catches any exception, then uses `Application.Current.Dispatcher.BeginInvoke` to raise `getclientdefaulterCompleted` with a `getClientdefaulterCompletedEventArgs`. The one-argument overload only forwards to it with null. That already matches the contract I want. Elsewhere in the proxy it doesn't hold. `MenuLevelAsync` and `bentoclientDetailsAsync` just call `base.Channel` and never raise their Completed events. `OTPNonConfSqOffsaveAsync` hands a per-call state object to `StartNew`. The caller gets no Task back, so a failure is only visible through whatever that state object's proc reports.

I'm converging every Async member on one template. Each one declares `mResult` with `default(...)` and `_Exception` as null, tries the service call (through the `TwoTier`/service branch where there is one), stores the exception, and dispatches a null-checked event raise to the UI thread. For `getclientdefaulterAsync` the behaviour is essentially the same already. The work is making the text match, including the `delegate` form and the direct `ServiceFactory.CreateDayToDayClient().getClientdefaulter(...)` call. I'm writing each overload out in full in that shape rather than keeping the forwarding overload. The trade-off is duplication. In return, every Async member reads the same across these files, and any difference stands out. The existing doc comments describe the old structure, so they go.

Some details must not drift. The event is still `getclientdefaulterCompleted`, but its args type is still `getClientdefaulterCompletedEventArgs`; the capital C differs and must stay. The result is passed as a one-element `object[]`. The cancelled flag stays false. The null check on the event happens inside the dispatched action, so a handler that unsubscribes before dispatch is respected. An exception from either branch never escapes the task. It only reaches the caller through the args' error. The other proxy files need the same conversion, including methods with out parameters such as `MenuLevel` with `SessionLimit`, and `bentoclientDetails` with `POADate` and `FinDrCr`.

A test should cover several cases. With `TwoTier` true, the business-layer path is used. With it false, the service client is used. A thrown exception shows up as the error in the completed args, not as a crash. The userState given to the two-argument overload comes back unchanged. And the event fires on the dispatcher thread.